When two people post photos onto the shared post pad at about the same time, the canvas can end up wrong. One post can wipe out the other, or the canvas file can be read while it is half written. Posts should be applied one after another so that every posted photo stays on the canvas. The canvas also should not be served while it is being rewritten.

Right now the handler opens the canvas file at sketchpadPath as a Bitmap and resizes the posted photo. It draws the photo onto the canvas with PostPadProcessor.PostOnCanvas, saves the result back over the same file and closes the stream. All of that runs outside any lock. The lock on PhotoPipe.postPadCanvasCache_LockSignal is taken only afterward, to null out postPadCanvasCache. So two posts can both read the same old canvas and each write its own version, and the later save drops the earlier photo. A reader that fills the cache under that lock can also pick up the file mid-write. The Image returned by ResizePhoto is never disposed either.

I'm moving the whole read–draw–save sequence inside the existing lock. I'd rather reuse that lock than add a separate file lock, because the cache reader probably already synchronizes on it, so holding it also keeps the canvas from being served during the write. That still needs a check in PhotoPipe. I'll use using blocks so the sketchpad, the resized image and the photo are released even if drawing throws. A test should fire concurrent posts and check that every photo appears on the final canvas.